The departure-shop code breaks against the current game build: it no longer compiles where the segment is passed to region and biome lookups. The NPC-distance check can also pick the wrong campfire because it matches by segment. Each shop should use its own campfire, so the plug-in loads and the shop behaves correctly.

When the party moves to a new shop, I resolve the route region by passing campfire.advanceToSegment, a Segment, straight into ContractCatalog.ResolveRegion and MapHandler.GetBiomeForSegment. Both lookups probably take the segment as an int index now, so I cast it at the call. I keep the enum in the local variable, so nothing else in that method changes. I still need to check ContractCatalog.ResolveRegion's signature and any other callers that pass a Segment.

In the no-player-item branch, I find the shop's campfire with Find on advanceToSegment == shop.Segment. That returns the first campfire whose segment matches, which need not be the campfire the shop belongs to. Matching light.GetInstanceID() against shop.ShopId identifies that exact campfire. This works only if ShopId is assigned from the campfire's instance ID, and I must confirm that before relying on it. A test should build two campfires, as the new World helper does with Campfire A and Campfire B. It should then check that the distance check uses the shop's own campfire, and that loading the plug-in throws no exceptions.